Stopping the unzip manager and starting it again does not behave cleanly. If Clear or StopUnZipTask is followed by another Initialize while the old workers are still busy unzipping, extra worker threads pile up, so more than two can end up pulling from the same queue. Clear also empties the shared queues without coordinating with the workers. And the completion callback can fire after a task is already reported finished, so code reacting to "finished" may tear down state before the callback runs. Restarting should leave exactly two workers and a predictable completion order.

Right now each worker loop (ThreadUnZip and ThreadUnZip2) checks s_Running inside a lock and breaks when it is false. After that it dequeues a task, runs StreamZip.MultiAssetsUnzip, calls FinishUnZipTask, and only then calls m_pfOnUnZipComplete. Initialize unconditionally sets the flags and starts two new threads. StopUnZipTask just writes s_Running = false. The trouble is that a stopped worker may still be partway through an unzip. If Initialize runs again before it loops back, it sees s_Running true again and keeps going, while Initialize has already started two fresh threads. Each stop and restart cycle can add workers.

I want to track whether each worker is alive. I'll add a flag per worker. Initialize sets the flag and starts a thread only when that worker is not alive. The worker clears its own flag at the point where it sees s_Running false and breaks. For this to hold, both decisions need the same lock. I'll wrap Initialize and StopUnZipTask in OBJ_VAL_LOCK. The worker's check of s_Running probably already sits under OBJ_VAL_LOCK; I need to confirm that, because it is the only thing that stops a worker from deciding to exit just after Initialize saw it as alive. I'm not using Thread.Join or storing Thread handles. Clear is called from gameplay code and should not block waiting for a long unzip, and a restart can simply reuse the surviving worker.

Clear empties m_QCache and m_QUnZipTask while workers may be dequeuing from them. So I'll take a lock on each queue object around its Clear. I need to check that the worker and enqueue paths lock those same objects. Otherwise the new locks do nothing.

I'll also invoke the completion callback before FinishUnZipTask. Anything watching for a finished task, such as a poller that then calls Clear and nulls m_pfOnUnZipComplete, will then see the notification first. A test should check three things. Repeated Clear and Initialize cycles while a long unzip runs never leave more than two workers. Every queued task still unzips exactly once. The callback for a task runs before that task counts as finished.